When a player's hero dies in a fight, nothing lets them cut the wait short. The hero GUI should offer a respawn button that appears only while the hero is dead and shows the price for its current level. Pressing it brings the hero back at once for premium coins, or for in-match gold in builds where coins cannot be spent. If the player cannot afford it, nothing happens. While the hero is alive, the button stays hidden.

Today HeroGUI wires up the pose and autoattack buttons in its setup, and it has no per-frame logic. It has no way to react to the hero dying, so I need an Update that shows or hides a new RespawnBtn depending on _Hero.IsDead. While the hero is dead, Update also writes the cost into the button text. The cost comes from DataBase.HeroCommonConfig.MCoinsRespawnCost scaled by _Hero.Level, so it grows with level. Update has to return early while _Hero is still null, because the hero is probably assigned after Start. The button should hide by default rather than flash visible.

On press, I ignore the click if the hero is alive. When Config.CanUseMCoins holds, I check Profile.Instance.MCoins against the cost, deduct it locally, and send RPC_RequestRespawn to the master client with the cost and a flag that says coins were used. Otherwise I check _Hero.Money and send the same RPC with the flag false. That way the master, which presumably owns hero state, can take the gold and do the respawn. The master-side RPC handler still needs writing or checking. A test should cover the following: the button is absent while the hero is alive, and it shows the exact cost after death. With cost minus one coins, a press leaves the hero dead. With exactly the cost, the hero revives, the coins drop to zero, and the button disappears again.